The PDF export tests compare against hard-coded French strings such as "Images : BnF — CC0", "Valeurs estimées…" and "Carte à identifier". The PDF text is probably produced through the app's localization now, so these tests break or mislead whenever the active language or a translation changes. The tests should check the strings the export actually uses for the current language, so they stay correct as translations evolve.

Three assertions in PdfTests pin literal French text. One expects the image-credit line to read "Images : BnF — CC0". One looks for a last-page line starting with "Valeurs estimées". One expects the third line of the first page to be "Carte à identifier". If the exporter takes these strings from resources, a resource edit or a different current culture fails the tests even though the PDF is correct. So I will build the expected values from the same localizer: Localizer.Current.Format("PdfImages", "BnF — CC0") for the credit line, and Localizer.Current["CardToIdentify"] for the placeholder title. I still need to confirm those are the keys the exporter actually uses.

The estimated-values note is probably long and may wrap across lines in the PDF. Matching the whole resource string could then fail, so I keep the prefix check and take the first 12 characters of Localizer.Current["PdfEstimatedNote"]. That assumes the resource is at least 12 characters long. It also assumes the note doesn't wrap within those 12 characters, which looks reasonable. The other literals, like "Fiche de référence", "Exporté depuis PostcardDesk" and the "ligne N" rows, stay as they are in this change. The tests should still check the credit line, the placeholder title position and the note on the final page.